Under concurrent use, a caller that finds the Exchange server connection already initialised can invoke a message, timer or client-message delegate that is still null, because another thread is midway through setting up the connection. The first calls after startup need to work reliably without that intermittent failure.

Today the initialisation block assigns the result of Activator.GetObject straight into _serverHandle, and only then builds _delegate, _timerDelegate and _clientDelegate from it. The comment I'm adding notes that callers test _serverHandle without taking the lock before using the delegates. So a second thread can see _serverHandle non-null while the delegates are not yet assigned and call through a null delegate. The null check inside the block protects only the thread doing the setup.

I'd rather keep the unlocked fast path than lock every call. I fetch the proxy into a local serverHandle, throw the same ApplicationException if it is null, build all three delegates from the local, and assign _serverHandle last. The field then only becomes non-null once everything it guards exists. I still need to check whether _serverHandle is declared volatile. Without that, the compiler or CPU could reorder the writes, so this may need a memory barrier too. A test should hit the first calls from several threads at once and confirm no NullReferenceException occurs.